Game code ported from Unity saves and loads files through ms-appdata URIs such as "ms-appdata:///local/Saves/Slot1.txt" and calls Close on streams, readers and writers. This does not work on this target today. Save slots need to write and read back reliably, and existing calls must keep working.

The sample Program currently shows gesture callbacks, GC handles and the GC stats line, but it never touches file I/O. With the new WinRTLegacy helpers in place, I want a small end-to-end check just before that final line. It writes "level=3; score=1200" to ms-appdata:///local/Saves/Slot1.txt through a StreamWriter wrapped around UnityFileStreams.OpenFileForWriting. It then reads the text back through OpenFileForReading and prints it. The write side takes a string and the read side takes a Uri. I keep both shapes as they are, because ported callers probably use them that way.

A missing folder makes the helper throw "Folder not found: …". So I create the Saves folder under ApplicationData.Current.LocalFolder.Path first. Data only reaches the file on Flush or Dispose, so the writer sits in a using block. That way the file is complete before the read. The unit tests should pin down the round trip into a subfolder, for a file name that has spaces and mixed case. They should also cover the Flush and Dispose behaviour, the exact error messages for unsupported schemes and missing folders, and the Close extensions disposing each stream type.